In the player's script commands, the "mouse" action clicks a game object but returns straight away. The next action then runs before the click's press and release have taken effect. Script steps that follow a mouse click should see its result, the way the test helpers already do.

Right now the "mouse" case in the command switch calls StandIn.Click on the object found by name, using the button number from parts[1], and then breaks. It advances no frames. StandIn.Click probably only queues the press, and the release lands on a later frame. So a following "type", "click" or state check can run before the cell has registered the left or right click. The test helper Mouse in the Lucky 12 tests already follows StandIn.Click with two StandIn.Frame calls. Those tests now find the scene's own cells by name instead of creating "Card_" objects, so scripts and tests both drive real scene objects.

I want the same two frames inside the command itself, not a "wait" step after every "mouse" line in scripts. That keeps one meaning for a click everywhere.

A test should pin down that, directly after a "mouse" command on a cell, the click has already taken effect. The bet text is one way to see it. Another case worth a look is "hover" with no object, which may need frames too, but that is beyond this fix.